Ranges without a direction are skipped, and get no carrier, whenever even one of their colours is a multi-system colour. Ranges that mix multi-system colours with regular ones therefore lose their carrier. Only ranges made up entirely of multi-system colours should be skipped.

Inside the loop over range infos, when ycRangeInfo.Direction has no value, the code checks ycRangeInfo.UsedColors with Any. It casts each YcDefinitionColor to Key16 and calls GetTableColorType(). If any colour is TableColorTypes.MultiSystemYcColor, it continues, so no carrier is set for that range. The comment notes that direction is always null for these cases. The problem is that a range holding regular colours alongside a single multi-system colour gets dropped too, and its regular colours never receive a carrier.

The fix is to change Any to All, so the skip happens only when every used colour is multi-system. I also need to update the comment to say that. One edge case is an empty UsedColors: All returns true, so those ranges are now skipped where before they were not. I think that is fine, because with no colours there is probably nothing to set a carrier for, but I should check the code below for side effects. Ranges that have a direction are unaffected. Tests should cover three cases: a mixed range gets a carrier, a range with only multi-system colours is still skipped, and a range with no colours.